The KSeF transaction-mapping panel should be able to work with a Rachunek on the same terms as other documents. Today that path is not complete for bills. Bills need to be handled just like the other KSeF-ready documents, so that their KSeF mapping can be set up and saved through the shared panel.

Rachunek already implements the generic IDokumentDoKSeF<CRachunek>, and its position-level counterpart. The shared panel's Init<T> takes an IDokumentDoKSeF<T>, but it now stores that model in _model through a cast to the non-generic IDokumentDoKSeF. From there it reads MapowanieTransakcji. That cast only succeeds if the concrete document class also implements the non-generic interface. Rachunek does not yet do so, so passing a bill to the panel would probably throw an invalid cast at runtime.

The simplest fix is to add the non-generic IDokumentDoKSeF to Rachunek's interface list. I could instead rework the panel to stay generic, but the panel keeps a single untyped _model, so a non-generic contract fits better. I still need to check that Rachunek satisfies every member of that interface, probably through the members it already has for the generic one. The other document classes passed to Init need the same check. A test should open the panel with a Rachunek and confirm that the cast succeeds and that its MapowanieTransakcji populates the grid.